In the tutorial, after the player presses Next on the hero select screen, the strengthen and level-up buttons on the fourth hero card stay disabled. An earlier guide step locked them. They should work again once the guide moves on, so the player isn't left with a dead card.

Right now the Next handler closes the OpenSelectScene3 and Next2SelectItem guides and turns m_ScrollView back on. It then sets isEnabled on Btn_StrenghEquip and Btn_lvlup, but for HeroInfoList[0]. The card that an earlier guide step locked is probably the fourth one, HeroInfoList[3], whose object the guide test finds as "HeroItemPage(Clone)004". So the re-enable hits a card that was never locked, and the locked one stays dead. The simplest fix is to point both assignments at index 3 so the unlock matches the lock. I still need to check whether the locking code should share a single index with this handler, so the two can't drift apart again.

The guide test should walk the steps through btn_next (OpenSelectScene2). It should then assert that the "HeroItemPage(Clone)004" card's Btn_lvlup is enabled. I'll also look at whether the list order always puts that card at position 3.